The test suite casts every `ApplicationServices.getService<IApplicationService>()` result, and every runtime from `CreateNewRuntime()`, to `IApplicationServices` before registering services with `AddService`. Position equality checks likewise cast their argument to `IPosition`. These casts are now redundant and clutter the tests. Worse, they hide the type relationship from the compiler: if the interfaces drifted apart, the tests would fail at run time instead of at compile time. I want the tests to rely on plain assignments and calls, with unchanged behaviour.

In this file the code that registers services, such as `PlusService`, the design-code service and `ProjectService.Instance`, first casts the `IApplicationService` it gets back to `IApplicationServices` and then calls `AddService`. This happens in the `Calculate<T>` helper, in the panes test, in the dowel-slot test, and in the threading test that records the `Started` thread. The registry helper elsewhere does the same with the runtime from `CreateNewRuntime()`. As far as I can tell, `IApplicationService` is now usable directly as an `IApplicationServices`, probably because it derives from it. That makes the explicit cast dead weight.

I will drop the casts rather than switch to an `as` conversion with a null check. An implicit conversion lets the compiler prove the relationship. If that relationship ever breaks, the build fails, instead of a test throwing an invalid-cast exception. I'll apply the same cleanup everywhere the pattern appears so the tests stay consistent. That includes the bill-of-materials test and the registry helper.

The one place that needs care is the `Equals((IPosition)copy)` calls. Removing that cast changes the static type of the argument to `Position`. I still need to check that overload resolution lands on the intended position comparison and not on `object.Equals` or some other overload. The tests that expect `True` for the copy and the reloaded positions would expose a wrong pick. No new tests are needed. The existing ones should pass unchanged and show that service registration and equality behave as before.